The comment API controller in ReviewMVC no longer builds against the current project layout. Several of its using directives point at namespaces that are probably gone or unused. Logging is now a static class in Selnomex.Tara.TaraWeb.Code rather than a namespace of its own. The short ShowMarkup resource reference no longer resolves reliably. The calls to base.HandleException in the catch blocks also need a second look.

The controller should compile cleanly with no behaviour change. Publishing restrictions and unexpected errors must still return the same messages and error ids to the client.

Today the controller imports Selnomex.Tara.BSInterface.Views, Selnomex.Tara.Common.Reviews and Selnomex.Tara.TaraWeb.ReviewMVC.AppCode. It also imports Selnomex.Tara.TaraWeb.Code.Logging as if it were a namespace. Logging now lives as a static class under Selnomex.Tara.TaraWeb.Code. A plain using on it cannot work, because C# only lets you import a type's members through using static. The other three namespaces are probably empty or no longer exist, which also breaks the build. I plan to drop them and switch Logging to using static. Sibling controllers in the same API folder are getting the same cleanup, so the files stay consistent.

When PublishToMaster is non-zero, the comment code throws a TaraUserException with CommentOperationNotAllowed and ShowMarkup.ExMsg12. It relies on using Resources to resolve ShowMarkup. Once Logging's members come in through using static, a bare ShowMarkup is probably no longer unambiguous. I will qualify it as Resources.ShowMarkup.ExMsg12. The same file already writes Resources.ReviewMVC.UnexpectedError, so this matches existing style. Another controller is also moving from Selnomex.Tara.TaraWeb.Resources.ReviewMVC to Resources.ReviewMVC, so Resources is the namespace to anchor on. Reworking the using list to avoid the clash would be fragile; a qualified name is not.

The four catch blocks call base.HandleException(exp) and read errorInfo.ErrorId into the UnexpectedError message. The MVC base controller's HandleException is public and marked NonAction. It logs through AppManager.Logging and guarantees a non-null ErrorInfo with an empty ErrorId when logging returns nothing. I will call HandleException without the base qualifier. That resolves to whatever the hierarchy provides, and probably also to any override. I still need to confirm which base class this API controller actually derives from, so the call lands on that logging path and not on something else.

Only references and imports change. The validation via ValidateParagraphZoneAuthorPermission stays as it is. So do the status and category assignments, and the shapes of SaveCommentResultModel and CommentRatingResultModel. An empty ErrorId still formats into UnexpectedError without failing. Other files changed alongside this one, for example the find controller's FindLoginContext(null) and ZonesResultModel parameter names, and I should check they build together with this one.

Tests should pin down two things. Rejecting an operation on a comment with PublishToMaster set must still raise CommentOperationNotAllowed carrying the ExMsg12 text. A forced unexpected exception in each save and rating action must return a failed result whose message is UnexpectedError formatted with the logged error id, or with an empty id when logging yields none. A clean build of the project is the main check for the import changes.